The schedule code reads poorly in places. Calls into the app-styling utilities are written with long, fully qualified names, and the days-of-week collection type's name does not match the DaysOfWeek property that returns it. I want consistent, readable naming without changing how appearances resolve or how month views lay out days.

In this appearance-resolution method, app styling is applied through ApplicationStylingUtilities.ResolveAppearance, either before or after merging this.Appearance, depending on useStyleBefore and useStyleAfter. Both calls spell out Infragistics.Win.AppStyling in full, which clutters the method and is inconsistent with the rest of the cleanup. I only shorten those two call sites. The arguments, the order of styling versus MergeData, and the font-default step after them stay exactly as they are, so rendering should not change.

The short name only compiles if the file imports Infragistics.Win.AppStyling. I still need to confirm that using directive is present and add it if not. I also need to check that nothing in Infragistics.Win.UltraWinSchedule defines its own ApplicationStylingUtilities that would shadow it. The collection rename elsewhere has to reach every reference to the old type name. A build plus a check that role-based appearances still resolve in the same order, both before and after the control appearance, covers this.